In the test that removes urlBase from Web.config and checks the site falls back to port 80, the external page path "TesteURLExterna?key=chave-maria" is typed out twice: once in the polling loop that triggers the fallback and once in the loop that waits for the site to come back after restart. Both places should request the same page from one definition, so a future change cannot update one and miss the other.

The test backs up Web.config and rewrites it without the urlBase line. It starts a TcpListener on loopback port 80, then repeats client.GetAsync on the external page until the listener accepts a connection, for at most 30 tries with a one-second delay. In the finally block it restores the config and polls the same page until the body contains "Aluno", because Mono returns empty pages or 502 while it restarts. The two loops only work together if they hit the same URL. Right now that holds only because the same string literal is written twice, and editing one copy would quietly break the restore wait or the fallback trigger.

I'll declare a local const string at the top of the method, beside webConfig and config, and use it in both GetAsync calls. A local constant is enough, since no other test in this file uses the path. A class-level field would widen its scope for no gain. Behavior stays the same: same path, same query key, same loop bounds and delays. So no new test is needed, and the existing test should still pass.